The A* grid code carries small bits of noise that make it harder to read. These include an unused local in BuildDynamic, a null cast to string used to declare cellTag, and a temporary in WorldToLocalPosition that is only returned. The code should be tidied to plain, direct forms with no change in behavior.

In BuildDynamic, `var list = obstacles;` is assigned and probably never read again in that method. I should confirm the rest of the body before deleting it. `var cellTag = (string)null;` is an awkward way to declare a string set to null. An explicit `string cellTag = null;` says the same thing more plainly. WorldToLocalPosition stores the result of WorldToRealLocalPosition in `pos` and returns it unchanged, so returning the call directly is equivalent.

None of these edits changes runtime behavior. If `list` turned out to be used, removing it would break the build, so compiling is the real check. The same cleanup pattern applies elsewhere in the namespace: redundant casts, a pass-through temporary in path reconstruction, a needless local in the sphere-cast routine, and extra parentheses. I'll do those together. Existing behavior tests for grid building and coordinate conversion should pass unchanged, and no new test is needed.